UI tests that drive modal dialogs from a timer sometimes hang when 046's partner list (UI_Seznam) opens. That list loads its grid in the background and pumps messages before the grid is filled. If a step acts on it too early, the step can run inside that pumping and wait for rows that cannot arrive until it returns. The dialog-playing helpers should leave the partner list alone until its grid holds data, and should act on other windows at once. The two-minute cancel-and-fail rule should be shared so every test suite stops instead of hanging.

The dialog player here runs on a 100 ms timer. Once `Konec` has passed, it sets a `TimeoutException` if none is recorded, cancels every visible modal form, and returns. Otherwise it takes the last visible modal form not yet in `Hotove` and runs the next step on it straight away. For UI_Seznam this is the problem. Its grid fills from a background load that pumps messages first, so a timer step can start inside that pump. ReklamaceTests, PartneriTests and SkladIOSTests currently wait with `WaitFor`/`WaitRow` for the partner row, and that wait never ends because the rows only come after the step returns. The fix is to avoid entering the step at all until the list is filled, rather than waiting inside it.

I'll add a public `Pripraven(f)` to this module. It returns True for any form other than UI_Seznam. For UI_Seznam it returns True once the `Grd` IxleZaGrid has a non-null `DataSource`. The tick then simply skips the form until that holds, and `Hotove` is not touched, so the form is picked up again on a later tick. I'm also moving the deadline check into `Prosle(Konec)`, which cancels the open modal windows and returns True. That lets ReklamaceTests, PartneriTests and SkladIOSTests share the same timeout behaviour and drop their in-step waits. VydejkaEditorTests keeps its own "cancel the list" shortcut but otherwise uses `Pripraven`. The caller still sets `Chyba` itself.

One edge case: `DataSource` being non-null probably means the load has bound data. Callers now take the row with `First`/`Single` and no wait, so if the partner is missing they fail fast instead of hanging. A test should pin down that a partner-picking flow completes without hanging, and that a window left open past the two minutes is cancelled and reported.